The wash test and the fixing-room test each build their own "backdrop" collider behind the scene's main object: the wash test through a private helper tied to the wash scene's helicopter, the fixing test inline behind the plate. The two copies set the same size and offset, and both carry the same comment about unordered ray hits. If one changes, the other can drift. I want one shared way for any test to put a backdrop behind a given object, so both tests build it identically. The collider's size, its placement and its parent should stay exactly as they are today.

Before each tool is pressed, the wash test calls a private static AddBackdrop. It adds a BoxCollider named "Backdrop" under GameScenes.Wash.Heli's parent, sizes it 40×40×1 and places it at the helicopter's position plus 10 on z. This exists because ray hits come back in no order, so every tool has to pick the nearest hit, and the backdrop makes sure there is always a farther hit behind the helicopter. The fixing test repeats the same three lines inline against room.Plate, with the same comment. That is plain duplication. The only difference is which transform the collider goes behind.

My fix is a public helper on the shared TestSupport class that takes the front Transform and does the add, size and position work against it, with the explanatory comment moved there. The wash test calls it with wash.Heli.transform at each of its five tool steps, and the fixing test calls it with room.Plate.transform. I could keep the private helper in the wash test and have the fixing test call into it, but that ties one test class to another and hard-codes the wash scene. Passing the transform in is the smallest general form. It also stops the wash helper from reaching through GameScenes.Wash by itself: the caller already holds wash, which is probably the same object, so going through it reads more plainly.

Behaviour has to stay the same. The parent is still the front object's parent, not the object itself, so the backdrop does not move with the helicopter or the plate or pick up their scale. The offset is still +10 on z, and the size is still 40×40×1. Each tool step adds a fresh collider, just as it does now, so several backdrops pile up over the wash run. That is unchanged and harmless, since they sit at the same spot behind the helicopter.

No new test is needed for the helper itself. The existing wash and fixing tests already pin it down: the pliers must still carry the branch to the tip, the sponge and blower must still let go by themselves, and the fixing run must still finish. If any of those starts failing, the helper places the collider differently from the old code.